The VK API base address is hardcoded in both the synchronous and asynchronous command paths. The task server address is hardcoded the same way in the other API client. Pointing the app at a different endpoint, such as a test server or a proxy, means editing code and rebuilding. Both endpoints should be configurable through the application's settings instead.

Right now `ExecuteCommand` and `ExecuteCommandAsync` each build their URI with `string.Format` from a literal VK method base plus `method` and ".xml". They then POST the joined query string through `Net.Resp_POST`. The task-server client has the same problem: its literal URL appears in the GET path, in the POST request creation and in the console log line. Every change of environment means touching several string literals and recompiling.

I'll read the bases from `Properties.Settings.Default`, using `vkApiUrl` here and `apiUrl` in the task client. For VK the format becomes base, then method name, then ".xml". That means the setting must end with a trailing slash, and the default value should be the current base so behaviour doesn't change. I prefer settings over a shared constant because the goal is changing endpoints without a rebuild. Both settings still have to be defined in the settings file, which regenerates the designer class, and app.config needs matching defaults. A test should check that, with the default settings, the built URIs are exactly what the hardcoded strings produced before. It should also check that changing a setting redirects both the sync and async paths.